When the head import looks up lots by lot number, it decides which database provider to use by comparing the login's database type against the database-type enum from the ERPAdmin user module. The connection layer uses the framework data layer's own database-type definition. The import should choose SQL Server, Oracle or PostgreSQL from that same definition, so lot lookups always use the right provider and the import stops depending on the admin module.

Right now the lot lookup builds one query against TLOT filtered by the given lot numbers. It sends the query through ExecuteSelectQuerySql, ExecuteSelectQueryOracle or ExecuteSelectQueryPostGre, depending on whether LoginDTO.DatabaseType equals the short value of Evrenia.ERPAdmin.User.DatabaseType.SqlServer, Oracle or Npgsql. Any other value throws MethodNotAllowedException with "Db Type not handled". The trouble is that the value is read against an enum owned by a different module than the one that defines what DatabaseType means for a connection. If the two enums ever disagree on numbering, and I still need to check whether they do today, a login could go to the wrong provider or hit the exception.

I'm switching the three comparisons to Evrenia.FrameworkDAL.DataBaseType.MSSQL, ORACLE and PostgreSQL. Those belong to the same data layer as LoginConnectionContext. I'm keeping the if/else chain rather than moving to a switch or a provider lookup. That keeps the change small, and the query text, arguments and fallback exception stay exactly as they are. I also need to check whether anything else in this project still uses the ERPAdmin user enum. If nothing does, the reference can probably go. In the same area I'm removing an unused MMDTO alias and an unused LoggingDTO field from MMHeadImportusingDump.

A test should set LoginDTO.DatabaseType to each of the three framework values and check that the matching Execute method runs. It should also check that an unlisted value still throws "Db Type not handled".